The plist-reading code in this file has misleading local names, and they make it harder to follow. Each reader loop keeps the current XmlNodeType in a variable called iNodeID, which reads like an integer ID rather than a node type. In ReadFirmwares, the variable holding one FWInfo being built is called firmwares, which invites confusion with device.firmwares. The web request setup also keeps a throwaway Uri local that it uses once. I want these names to say what the values are, with parsing and request behaviour left exactly as they are now.

Each reader loop in this file pulls reader.Name into sName and reader.NodeType into a local named iNodeID, then compares or switches on it. The loops show up in several places: the outer scan that looks for "dict", the nested reading methods, and ReadFirmwares. The "i" prefix and the "ID" suffix both suggest an integer identifier, but the value is an XmlNodeType enum. In ReadFirmwares, the local firmwares holds one FWInfo at a time. It is created when a "key" element is seen, its name comes from a Text node, ReadFWInfo fills it from the following "dict", and then it is added to device.firmwares and reset to null. Naming a single item with the plural of the collection it goes into is easy to misread, especially in the line that adds firmwares to device.firmwares.

The fix is purely renaming. I'll call the node type local nodeType in every loop, so the switch and if statements read naturally. The single FWInfo becomes firmware, and that includes the ref argument passed to ReadFWInfo and the null checks. In the request builder, the Uri local _url is used only once, so I'll inline new Uri(url) into WebRequest.Create. That keeps the same construction order, so a malformed URL still throws from the Uri constructor inside the existing try block. I could introduce a helper to share the repeated read loop, but that would change structure and control flow. This is a readability pass, so I'm leaving the loop shapes, the readingFinished flags and the string comparisons as they are.

Edge cases reduce to making sure nothing changes behaviour. Every use of iNodeID has to be renamed within its own method. Each is a local scoped to a while body, so there is no risk of colliding with another nodeType. In ReadFirmwares, every occurrence of the local firmwares must change, including the Text branch that sets firmware.name. The field device.firmwares must not be touched, since it is a member of iDevice and other code probably refers to it. A stray half-rename would either fail to compile or, worse, reference the wrong thing, so I'll check that ReadFWInfo's ref parameter still receives the same local.

A related cleanup elsewhere drops a redundant ImageSource cast on FilesCache.Instance.GetDeviceImage. That compiles only if the method already returns a type assignable to Source, which I'd confirm there. For tests, the existing parsing behaviour is what should be pinned down. Given a plist with several firmware key/dict pairs, device.firmwares should end up with one entry per pair, and each entry should have its name taken from the key text and its fields filled in by ReadFWInfo. Given a malformed URL, the request method should behave as it did before.